The dialog code in ChangeJobState has a local for the OK/Cancel box that is called `okcancela`. The name is all lowercase, and the trailing "a" has no clear meaning. The same unclear name appears in the LearnJob confirmation path and again in `ChangeJob`. This makes the dialog code harder to read and search. I want that local to have a clear, conventionally cased name in both places. The box, its OK handlers and what the player sees must behave exactly as they do now.

In two places the state looks up the "OKCancelBoxState" game state with `gameApplication.GetGameStateByName` and casts it to `OKCancelBoxState`. The first is the LearnJob branch, which subscribes `UnlockArmy` and `ChangeJob` to `ClickButtonOK_Int` and then pushes the state. The second is `ChangeJob` itself, which in its else branch sets the box to `BoxStyle.OK`, fills the message from string 6182 and the button from string 6057, and pushes it. Both use the local `okcancela`. Other locals in this file, such as `originalRoleData`, use camelCase, and `okcancela` is the odd one out.

I'll rename the local to `okCancelBox` everywhere it appears. Both declarations are method-scoped, so nothing outside these two methods refers to them and the compiler will catch any use I miss. I am not pulling the lookup into a shared helper or field. That would change when the state is resolved, and it goes beyond a readability fix. The event subscriptions, their order, and the push calls stay as they are.

In `ChangeJob` the box is fetched at the top but used only in the else branch. I'm leaving that placement alone so the rename doesn't change behaviour. A behavioural test isn't meaningful for a rename. The check is that the project compiles, and that in the LearnJob confirmation and the follow-up OK message the same text appears and the same handlers fire as before.